The SafetySupport code, like much of the rest of the solution, still refers to the platform SDK under the old `_3S.ElreVia` namespace root. The platform now ships under `PELTELOR.ElreVia`, so these references no longer resolve. This file, and every other file that references the old namespaces, should build against the renamed SDK with no change in behavior.

This file imports several `_3S.ElreVia` namespaces: the root, `Core`, `Core.Components`, `Core.LanguageModel`, `Core.Objects` and `DeviceObject`. It also names `_3S.ElreVia.Core.Messages.Severity.Error` by its full name when it reports the "cannot move module" error to `CompilationMessageStore`. Once the SDK moves to `PELTELOR.ElreVia`, both the using directives and that fully qualified reference break. I keep the fully qualified form and only change its root. Adding a `using` for `Core.Messages` would be a bigger edit, and the full name probably exists to avoid a clash on `Severity`.

The same rename has to go through the other verifiers in the solution: the ProfiSafe address checker, the ProjectConstraints, NextoXF and Hadron verifiers, and the CodeSpy controller, whose own namespace declaration also moves. The rename is purely mechanical, so there is no new logic to test. The solution should build cleanly, and a search should find no remaining `_3S.` references. The existing compile-error messages should still be reported with Error severity.